Building a string accessor for a property only works when the property is a string. For numeric, date, enum or other non-string properties, the accessor fails to build, so those columns cannot be used wherever a text value is needed. Any property type should yield its text form.

Today GetPropExpression<T> wraps the member expression in Expression.Convert to typeof(string) and builds a Func<T, string> lambda from it. The comment already admits that whether this works depends on the property type. Expression.Convert needs a defined conversion operator, and types like int, DateTime or enums have no conversion to string. So building the expression throws for them instead of giving a usable accessor. The null case, where a null member gives a null lambda, is fine and should stay as it is.

I'll keep string properties as the member expression itself and call ToString on any other type. Going through Convert again won't help, and adding a boxing step would be clumsy. ToString exists on every type, so the call always resolves. One edge case: a null reference-type value would throw at call time, while a null Nullable<T> gives an empty string. That probably needs a look later. A test should build accessors for a string, an int and an enum property and check the returned text. It should also check that a null member still gives null.